An animal's movement speed misbehaves whenever the move-speed multiplier is anything other than 1: it keeps shrinking or growing frame after frame instead of settling. Speed should ease smoothly towards the scaled target and hold there, so that slowdowns and speed-ups stay stable.

Right now the update calls SmoothDamp from m_moveSpeed towards m_targetMoveSpeed and then multiplies the smoothed result by moveSpeedMultiplier. That scaled value is stored back into m_moveSpeed and becomes the starting point for the next frame, so the multiplier is applied again each frame. Below 1 the speed keeps sliding towards zero; above 1 it grows until SmoothDamp's pull can no longer hold it. The fix is to scale m_targetMoveSpeed before smoothing. SmoothDamp then eases towards target times multiplier, and the multiplier only affects where the speed ends up, not how it compounds.

This only holds if m_targetMoveSpeed is set fresh earlier in each update. If it persists across frames, scaling it in place would simply move the compounding to the target. I still need to check that, and also whether anything else reads m_targetMoveSpeed expecting the unscaled value. The rotation smoothing is not affected. A test should hold a constant multiplier such as 0.5 over many frames and check that speed converges to half the target instead of decaying. With a multiplier of 1, behaviour should be unchanged.